When the ads server accepts the connection but never answers, the version check times out, a FormatException is thrown, and ads never start. The same crash happens when the version check fails and there is no cached settings file to fall back on. In both cases ads should still start, using the built-in settings or the settings downloaded from the server.

After `ResponceCheckForTimeOutWWW` gives up, `AdsWWW` only checks `wwwVer.error`. A request that timed out has no error, so the code goes on and runs `int.Parse(wwwVer.text)` on an empty response, which throws. I will treat `!isDone` as a failure everywhere the code checks `error`: on the version request, the local file read and the settings download. That way a silent server takes the existing failure path, which should end at the built-in settings. The second crash happens later. When the version request fails, the code moves on to the local cache, and if that cache is gone it downloads the settings. Saving `AdsVer_AndroidPub` or `AdsVer_AndroidDev` then parses `wwwVer.text` again, even though the version request failed. I will parse the server version once into `iSrvVer`, which starts out as `iFileVer`. A failed check then saves the cached version unchanged and does not guess a new one.

I will rewrite the silent-server test so it expects the opposite of today. Nothing should start during the first wait. After the timeout, the log should show the built-in settings and "[Ads] started". I will also add a test that deletes AdsVer.txt from the ads directory, starts with a saved version of 1, and checks that the served settings are used and that ads start.